The main window does not build against the localized strings and the renamed schedule kinds, so the English/Hebrew language switch cannot be used yet. Also, after choosing a new language and agreeing to restart, the app closes but does not reliably start again, so the user has to relaunch it by hand. The window's texts should come from the localized resources. Accepting the restart prompt should reopen the application in the chosen language.

Inside a WPF Window, the bare name Resources binds to the inherited FrameworkElement.Resources property, which is a ResourceDictionary. So calls like Resources.Log_FirstRun and Resources.Status_Schedule never reach the generated string class. I could qualify every call site as Properties.Resources, but there are many of them. A using alias would not help, because member lookup finds the inherited property before it looks at aliases. A private nested class declared with new, which derives from Properties.Resources, hides the property for the whole window. Every existing Resources.X then reads the static localized string without touching each call. This probably depends on the generated class being unsealed with an internal constructor, which still needs a look. The schedule enum is now called RecurrenceKind, so the two Once comparisons have to follow the rename. Behaviour stays the same: a one-off schedule shows no recurrence line and does not re-arm.

The restart currently runs Process.Start on Assembly.GetEntryAssembly().Location. On modern .NET that path is the .dll, which cannot be started, and in a single-file publish it is empty. Environment.ProcessPath gives the running executable. One edge case remains: when the app is launched as "dotnet app.dll", it points to the host and passes no arguments. The language is saved before the prompt, so answering No still applies it on the next start. The tests should pin that switching the language flips the resource text between Hebrew and English. They should also cover next-run calculation and Describe for each recurrence kind.